The free-place lookup for an activity schedule no longer builds, because its booking-status filter still uses the old status enum. The booking model and shared code now use the common activity-booking status type. The query needs to match that type while still excluding canceled bookings exactly as before.

Right now the helper selects every ActivityBookingInfo whose ActivitySchedule overlaps the requested schedule. It keeps only those that satisfy either condition: BookingStatus is not Canceled, or BookingStatus is NotConfirmed and PreBookedTill is at or before Sql.CurrentTimestamp. Places with no such booking are then added to freePlaces through a GroupJoin. The comparison uses BookingStatus.Canceled and BookingStatus.NotConfirmed, but the status values now live in Belvinix.Common.ActivityBookingInfoStatus. The sibling accessors are moving to it too, for PreBooked, Deleted and CancelWithWriteoff.

I'll switch both constants to the fully qualified Belvinix.Common.ActivityBookingInfoStatus. I'm not adding a using, because the lambda already refers to a member called BookingStatus, and the bare name could easily resolve wrongly. The other files are being changed the same way. The filter's logic stays as it is. Its second clause looks subsumed by the first and deserves a separate look, but that is not part of this change.

A test should check that the query still translates to SQL. It should also check that the Canceled and NotConfirmed values in the new type match what is stored in the database, so that places with only canceled bookings are still reported as free.